Several public and private methods in StocksCTRL take parameters with meaningless names such as `asd` and `aa`. SetPie, Modes, UpdoPop and AiUpdoPop are hard to read because the parameter name says nothing about what is passed in. This matters most in Modes, which branches on an integer across several billing paths. The parameter names should describe their role: the pie data, the selected mode, and whether the stock popup reports a rise or a fall. Behaviour, method names and signatures as seen by callers must stay the same.

StocksCTRL has four methods whose parameters carry throwaway names. SetPie takes a float[,] called `asd` and assigns it to `worldpie`. Modes takes an int `asd` and branches on values 0 through 4. Branch 0 checks `changetext` and may call Percent. Branches 1 and 2 call `players.Billing(1000000000)`, and branches 3 and 4 call `players.Billing(10000000000)`. UpdoPop(bool aa) and AiUpdoPop(int pointname, bool aa) activate a popup and choose between `localizes.stockF` texts depending on the bool. There is no bug here, only names that do not say what the value means, which slows down anyone reading the branch logic.

I'll rename the parameters: `pie` for SetPie, `mode` for Modes, and `rising` for the bool in both coroutines. `rising` is my best reading. When the flag is true, UpdoPop shows `stockF(0)` and `stockF(1)`, which probably form the "up" message. I haven't confirmed that against the localization table, so that deserves a quick look. In C# a parameter rename is invisible to positional callers, so StartCoroutine calls and UI event bindings that pass arguments positionally keep working. Any call that uses named arguments like `asd:` would break at compile time. I'll search for those, though they're unlikely. I'm deliberately not turning Modes into a switch or an enum, and not touching the magic billing amounts. That would widen the change beyond a rename and risk altering the serialized int values that Unity button events probably pass.

One edge case needs care. The class already uses the name `pie` elsewhere: PercentView2 receives a `pie` in the method just before Modes. If StocksCTRL has a field named `pie`, the new parameter would shadow it inside SetPie. That's harmless, because the body only assigns to `worldpie`, but I'll check. No tests are needed beyond compiling and confirming that the buttons for each mode and both popups behave as before.